The V4p1 conversion extensions refer to older schema versions through numbered aliases such as In2 and In3. The same number means a different version in different files: In3 is V2p1 in one file, V3p2 or V3p6 in another. This makes the converters hard to read and review. Each source version should be named the same way everywhere, with no per-file alias table to look up.

Today this file declares In2 for V4p0 and In3 for V2p1. It then uses In2:: and In3:: in the type-dispatching switch of To(this IScaleDefinitionType), in the two overload signatures, and in their inheritdoc crefs. The aliases carry no meaning. The numbering differs between files: in sibling converters In3 is V3p2 or V3p6 and In5 is V2p1. A reviewer has to check the top of each file to know which version a branch handles. Because the code sits in namespace EvdaNix.Schema.StanForD.StanForD2010.V4p1, the sibling namespaces should probably resolve as V4p0 and V2p1 through the enclosing StanForD2010 namespace. So I can drop the usings and qualify with V4p0. and V2p1. directly, without adding new usings or global aliases.

The mapping bodies and the order of the switch arms stay as they are. Only the names change, so behaviour stays the same. I need to watch for any V4p1 type whose name clashes with V4p0 or V2p1, which would break the lookup. The cref attributes must also still resolve, so doc warnings don't appear. The same rewrite goes into the row, sub-object, product and species-group converters. The proof is a clean build with no new doc-reference warnings. Existing conversion tests should pass unchanged.